Two small spots in the Tekla builder base class are harder to read than they should be. The property that returns existing rebar meshes by name and the one that returns existing rebar groups by name both call their lookup variable the same vague name, which says nothing about what it holds. The method that decides whether a beam runs backwards wraps its comparison in casts and an explicit true/false choice that add noise. Please tidy both so the intent is obvious at a glance. Behaviour must not change: same lookups, same dictionaries, same reversal rule.

Today the mesh property and the group property each find the matching entry in ModelObjects by type name, hold it in a local called lg, return null when it is missing, and otherwise project its child objects into a dictionary. For meshes the dictionary is keyed by Name with one mesh per key, and the comment warns that duplicate names make ToDictionary throw. For groups the items are grouped by Name first, so each key maps to an array. The name lg tells a reader nothing. I rename it to meshes in the first property and groups in the second. Each is a local inside its own getter, so no other code can refer to it and nothing else needs to change. The null return and the duplicate-key behaviour stay exactly as they are, which is what I want, since this is only about readability.

The reversal check compares the start and end points in X and Y, returning true if either start coordinate is greater than the matching end coordinate, as the comment above it says. It casts each coordinate to double and then picks true or false with a conditional operator. The coordinates are probably already double, which I still need to confirm on the point type, so the casts do nothing. A boolean expression picking true or false is just the expression. I drop both and return the OR of the two comparisons directly. The operators stay strictly greater-than and the short-circuit order stays X then Y, so equal coordinates still do not count as reversed.

If there is a test, it should pin down that a beam with equal start and end points is not reversed, that growing in X but shrinking in Y is reversed, and that both dictionaries still return null when no matching entry exists.